A reader that hashes a file part by part cannot produce a fingerprint today: the fingerprint calculator only hashes a whole file in one pass. The interface should let such a reader reach the hash it uses and build a fingerprint from the hash it worked out itself.

The fingerprint calculator interface now offers only Compute(DataUnit), which hashes the whole unit in one go. A reader elsewhere in the domain reads a file in parts. It decides from the modify date and size whether the old hash is stale, and if so it wants a hash algorithm from the calculator's hasher so it can feed parts in as it goes. That reader cannot get at the calculator's IHashCalculator, and it cannot turn its finished hash into a Fingerprint, so it would have to read the file twice. I will expose the hasher as a read-only property. I will also add a Create method that takes the unit, file size, raw hash bytes and UTC modify date. Passing raw bytes keeps the hex formatting inside the calculator, where Compute probably does it too, so both paths give the same string.

The existing implementation has to gain both members. It can return its guarded _hasher and build a Fingerprint with hash.ToHex(). Any other implementers or mocks will probably need the same members. A test should confirm that Create on bytes from Hasher gives the same fingerprint as Compute for the same file.